Every time this control turns a System.Drawing image into a WPF image source, it leaks a GDI bitmap handle. When many images are shown, or the view is refreshed repeatedly over a long session, the process's GDI object count keeps climbing. Eventually the app can no longer render or create new images. The conversion should release that native handle so that memory use stays flat.

The conversion method casts the image to System.Drawing.Bitmap and passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns and must free. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. Because the handle is never stored anywhere, nothing ever frees it, and each call leaks one GDI object.

The fix is to keep the handle in a local and call gdi32's DeleteObject on it in a finally block. That way it is freed even if the WPF conversion throws. This needs a P/Invoke declaration and a using for System.Runtime.InteropServices. An alternative would be to save the bitmap to a MemoryStream and decode it with BitmapImage. That avoids P/Invoke, but it adds an encode/decode round trip and changes how pixel formats and alpha are handled. Keeping the current path and only adding cleanup leaves the output unchanged. The null and early-return branch stays as it is. A test should call the method many times and check that the process's GDI object count stays roughly constant, and that the returned source still has the bitmap's dimensions.